The elapsed-time line appended to the processing log of the work-item event handlers is wrong whenever a request runs across midnight. It can show a negative duration because only the time of day is compared. Both the model-processing handler and the hierarchy-workers update handler should report the true wall-clock duration of the request, so the logged timings can be trusted.

Both handlers take their start stamp as DateTime.Now.TimeOfDay, a TimeSpan since midnight. They compute the length by subtracting that from DateTime.Now.TimeOfDay at the end. One handler calls m_NetModel.ProcessModels and the other UpdateHierarchyWorkers. A comment in the first handler already admits the flaw. If the day rolls over between the two reads, the later time of day is smaller and the difference goes negative, or at least it is off by a day. The fix is to keep the start as a full DateTime and subtract it from DateTime.Now, which yields a TimeSpan that carries the date. I'll use this plain subtraction rather than adding a day when the result is negative, because such an adjustment is fragile and hides the cause.

The formatted message stays the same, since tsLength is still a TimeSpan passed through ToString, so the log entry looks as before. The stale midnight comment goes, because it no longer describes the code. A test would be awkward because DateTime.Now is read directly. Pinning this down would probably need an injectable clock. Short of that, I'd check that the reported elapsed time is never negative.